The DM device manager hands the `status` variable to the relay's WACP calls (`Monitoring`, `ExtMonitoring`, `GetFactorySerialNumber` and `Reboot`) by `ref`. Those calls only report a status back; they never take one in. The file also imports several CoreDevice namespaces that it does not use. The call sites should match the relay's output-only status contract so the project builds cleanly against it and readers see the real data flow. The leftover imports should go too, as part of the same cleanup across the device task code.

Today each retry loop in this manager calls a relay method with `ref status`. That covers the monitoring loop bounded by `MaxAttemptsForMonitoring`, the guarded `ExtMonitoring` request, the serial-number loop bounded by `DefaultMaxAttempts`, and the reboot loop. A `ref` argument implies the callee may read the caller's value, but status here is purely a result of the call. C# will not accept a `ref` argument for an `out` parameter, so wherever the relay declares status as `out`, these call sites have to say `out` as well. I will change all four calls and nothing else in the loops.

With `out`, whatever status held from an earlier attempt is no longer passed into the next call. Each call has to assign it fresh. I need to confirm that none of the relay implementations relied on reading the incoming value, for example as an accumulated result across retries. If one did, the behaviour change would be silent.

A second edge case is definite assignment around the try/catch blocks, where a `WACPMessageExceptions` can be thrown before status is written. Status is probably declared and initialised earlier in each method, so reads after the catch should still compile. I will check that rather than assume it.

The CoreDevice, EventParameters, Interfaces and Types imports look unused in this file. I will remove them and let the compiler prove it: if a type from those namespaces is still referenced, the build will fail and I will restore only that import. The same pruning of stale imports applies to the other device task files touched alongside this one.

There is no new behaviour to pin here beyond compiling. The useful guard is that the existing tests still pass: the monitoring loop retries until the `InternalID` matches `ReceiverInternalID`, `_receiverExtInfos` is requested only while null, and `_factorySerialNumber` is dropped after extended data changes.